The networked board and game-state code casts values to int all over the place, even where the value already fits in an int without help: current and max energy per side, and the attacker's attack when a unit or base attack is queued. This noise makes the code harder to read and hides the few conversions that actually matter. I want these spots to read plainly, with behaviour exactly as it is today.

GetCurrentEnergy and GetMaxEnergy pick Energy0/Energy1 or EnergyCap0/EnergyCap1 by side and cast the result to int. The two attack-queuing paths read attacker.atk into a local with an (int) cast before building GameAction.Attack or GameAction.AttackBase. As far as I can tell these fields are already int or a narrower type that widens to int on its own, so the casts do nothing. I'll drop them rather than change the field types, because the storage types probably matter for networked state and are out of scope here. The compiler is my check: if any of these were long, uint or ulong, removing the cast would fail to build instead of silently changing a value. The comment about damage being fixed at queue time still holds, since atk is still read once when the action is queued.

The same cleanup runs through the sibling partial files. The byte parameters in the RPC handlers feed int callbacks, and Clamp takes side directly. CardId checks compare against CardId.None instead of casting to ushort and testing for 0. That last one is only equivalent if CardId.None is 0, which I still need to confirm on the enum. Tests should pin that both energy getters return the same values for side 0 and 1, and that queued attack damage equals atk at queue time even if a buff lands before resolution.